The continue popup misspells its energy-tank window field and its display method with "Enought" instead of "Enough". The misspelling sits beside the correctly spelled sibling members, which makes the API inconsistent and easy to mistype. Both members should be spelled correctly everywhere they are used.

Popup_Continue exposes notEnoughEnergyCanWindow next to notEnoughtEnergyTankWindow, and the method displayNotEnoughtEnergyTank. In this scene-setup file, the Scene class parents notEnoughEnergyText's transform under the misspelled tank window field. I want to rename the field and the method to the correct spelling. Adding correctly named aliases that forward to the old members would leave the typo in place and double the surface, so a straight rename is cleaner. Every reference then has to move with it: Open, both display methods, and this parenting line.

Because the window is a public serialized GameObject field, renaming it can probably drop its assignment in any scene or prefab that set it in the inspector. That needs a look, and it may need a FormerlySerializedAs attribute or a reassignment. Callers of displayNotEnoughtEnergyTank elsewhere, including any string-based SendMessage calls, also need updating. A test should check that the popup still compiles and that the text parents under the tank window.